The update downloader has its server address hard-coded, so it can't be pointed anywhere else, for example at a local test server. It also builds local paths with backslashes, which fail off Windows, e.g. under Mono. And it is written against an older SharpCompress API that newer releases no longer provide. I want the update address configurable through the application settings, the downloaded-archive handling to work on non-Windows runtimes, and extraction to build against the current SharpCompress.

Right now DownloadUpdatesForm takes httpPath from a fixed literal URL, so every run talks to the production update host. Tests that drive the real form against a loopback HTTP server have to redirect it. Reading the field from My.Settings.UpdatesPath lets a test set that setting before it constructs the form. The setting probably still needs adding to the settings file, with the current production URL as its default so nothing changes in the field. Because httpPath is an instance field initializer, it is read when the form is built, so the setting has to be in place before construction.

The rar download target and the existence check in the close logic both use "LatestUpdates\" as a prefix. On Mono under Linux the backslash becomes part of the file name, so the file ends up outside the folder and the check fails. A forward slash works on both platforms. I could switch to Path.Combine, but a one-character change in two places keeps the edit small and consistent. The folder itself still has to exist.

The SharpCompress namespace is now Archives. IArchiveEntry exposes Key instead of FilePath, and WriteToDirectory takes an ExtractionOptions object instead of flag enums. I keep the same behavior: full paths, overwrite on, and the same IsInsideFolder filter, now fed entry.Key. The project reference probably needs bumping to match. A test should check that a served .rar is fetched into LatestUpdates and extracted into the working folder, and that the form closes when the expected text file is present.